After a data-point read fails part way through, the sensor view model is left with some readings or configs unset. The next call that sets sensor visibility then crashes on those missing values. It should cope instead. A reading that never loaded should be left alone. A reading whose config is missing should be hidden, so one failed read does not break the screen again.

At present SetConfigVisibility sets ICT, OCT, EWT and LWT Visibility by calling int.Parse on the matching _Cfg.PresentValue and checking for 1. The catch block above notes that an exception part way through leaves later properties null. So on the next call, either the reading or its config can be null, and a null dereference throws. The code already knows about this; its own comment says the method "would then throw".

I guard each line on its own rather than bailing out of the whole method at the first null. That way readings that did load still get the right visibility. If the reading is null there is nothing to set, so I skip it. If the reading exists but its config is null, I short-circuit to false and hide it, which matches "any other value hides it". int.Parse still throws on non-numeric PresentValue. I leave that as is and say so in the doc comment, and I update both comments to describe the new null handling. A test should cover three cases: a null reading with a valid config, a non-null reading with a null config (expect hidden), and a normal config of 1 (expect visible).